When saving SQL login settings fails, for example because the account cannot be created or the login is refused, the form still treats the settings as saved. It should mark them saved only after the work actually succeeds, so the user is not told wrongly that a failed login was stored.

Today varSettingsSaved is set to True before the Try block. The comment says this is done so that the Me.Close() at the end does not trigger the unsaved-settings prompt in the Closing handler. The problem is that the flag is set even when the account creation or mtdDbSQLLoginSettingsSetAndWriteNET throws. The Catch keeps the form open for another try, but the flag already claims success. A later close then skips the prompt, and anything that reads the flag sees a refused login reported as saved.

I'll move the assignment inside the Try, after the encOptAccountNieuw branch and the settings write, and just before Me.Close(). That way the Close still skips the prompt on success, but any exception leaves the flag untouched. The flag could be reset in the Catch instead, but setting it late is simpler and also covers the retry path. A test should check two things: a failing write leaves the flag False and the form open, and a successful save closes the form without the prompt.